Test method names in the engine test suite carry short requirement-style prefixes such as G13_, G3_ or F2_ in front of otherwise descriptive names. These tags add noise to test output. They mean nothing to someone reading a failure, and they tie the names to a numbering scheme that is not worth keeping in sync. The tests should be named only by the behaviour they check, with what they test left unchanged.

In WorldTests every [Fact] begins with G13_, for example G13_AChestOpensOnceAndSpawnsItsItemAfterItsDelay and G13_AHitBoxTracksWhatOverlapsIt. The rest of each name already describes the behaviour fully, so the prefix adds nothing. The sibling classes have the same pattern with G1–G14 and F2 tags: StartAndAttackTests, MoveAndItemTests, EnemyAndPotentialTests, DeathAndScreenTests and the audio settings tests. I want to drop the prefix everywhere in one pass so the suite stays consistent. Stopping after one file would leave a mix of styles. I leave the bodies alone: test names are discovered through reflection under [Fact], so renaming the methods does not change the logic or what gets run.

I could keep the grouping by putting a trait on each test or by using nested classes, but the classes are already split by area, so I don't think a second grouping layer is worth it. The one risk is a collision. After stripping the prefixes, two methods in the same class might end up with the same name. I still need to look over each class for that. I should also search the project for the old prefixed names, for example in test filters or scripts, because those would silently match nothing after the rename. No new tests are needed. The existing ones should still be discovered and should pass under their new names.